The business-layer code in BRIDATO.PaieExpert.Metier cannot refer to the shared variable table type from BRIDATO.PaieExpert.Gestion.Commun by a short name the way it already does for the dossier tables. It should, so code here can work with payroll variables consistently and readably.

This file already pulls in several dossier table types through using aliases: BRIDATOTableElt_regle_calcul, BRIDATOTableElt_regle_param, BRIDATOTableReference, and others from BRIDATO.PaieExpert.Gestion.Dossier. The variable table lives in a different namespace, BRIDATO.PaieExpert.Gestion.Commun. So any use of it in this file has to spell out the full qualified name. That is noisy and out of step with the rest of the file.

I am adding one more alias in the same style, mapping BRIDATOTableVariable to the Commun type. I prefer this to a blanket using of the whole Commun namespace. An alias keeps exactly one name in scope, so it cannot clash with same-named types from Gestion.Dossier, and it matches how the file already treats the other tables. Before relying on it, I should check two things: whether Dossier also defines a BRIDATOTableVariable, and whether the file already uses the fully qualified Commun name anywhere, since those places would then use the alias. If nothing references the alias yet, nothing observable changes, so there is no runtime behaviour to test. A compile check is enough.